When a ticket goes through the Windows print-document path, the copies setting is ignored and only one copy comes out. The ESC/POS path already honours it. Both paths should print the configured number of copies, so the output stays the same whichever printing mode is in use.

Right now the print-document branch creates the document, sets the document name, and sets the printer name when config.TargetPrinter is given. It never touches PrinterSettings.Copies, so the driver falls back to its default and the configured Copies value has no effect. The ESC/POS path already applies a copy rule. I want this branch to match that rule instead of inventing its own: accept 1 through 3 and fall back to one copy for anything else, zero and negatives included. I'm not clamping an out-of-range value to the nearest bound. I'll cast to short because PrinterSettings.Copies is a short.

I'll set it before the IsValid check so the printer-validity logic and its error reporting stay as they are. Some drivers may ignore or cap Copies, but that is outside this code. A test should confirm that values 1, 2 and 3 pass through unchanged, and that 0, 4 and a negative value all give 1.